When the firmware update throws an exception, the update window just enables OK and shows nothing, so the user cannot tell it failed. Closing also runs the wrong way: Closing handlers fire on cancelled attempts while the update runs, and never on the real close.

Start reports stage failures through its own Utils.ShowError calls. An exception thrown inside it skips all of those. Now that Start closes the port in a finally block, the exception still reaches the BackgroundWorker and lands in e.Error. The completed handler only enables btnOK, so a thrown update looks like a success. I will keep enabling OK unconditionally so the window can always close. When e.Error is non-null, I will also show a support message with e.Error.Message appended.

OnClosing has a second problem. It calls base.OnClosing only while OK is disabled, before it sets Cancel, so subscribers run on attempts that are then cancelled. Once OK is enabled they are skipped entirely. The Closing handler that deals with the release note probably depends on running on the real close. So I will cancel and return early while the update runs, and call base only when the close proceeds. A test should check both paths: closing during the update is cancelled and the Closing handler does not run, and closing after completion does run it. It should also check that a thrown update shows exactly one error and still enables OK.